Binary data sent over the WebSocket connection is sometimes lost or cut short. When one message's processing finishes while the next message's binary payload is already streaming in, the newer stream gets torn down, and a handler can find its stream disposed before it has finished reading. Each transfer should survive intact.

Right now the ContinueWith after handler.ProcessMessage checks only that binStream is non-null (inside and outside objLockBinstream) before disposing it. binStream is a shared field, so by the time a slow handler finishes, the field may already point at the stream for the next message, and that stream gets disposed under its reader. Separately, when the last binary chunk arrives, the code flushes and closes binStream.Writer and then immediately calls Dispose, while the handler may still be consuming the ProducerConsumerStream.

I'll capture the stream into a local, msgStream, before calling ProcessMessage, and have the continuation dispose only if binStream still equals msgStream. At the end of a transfer I'll close the writer and clear the field but stop disposing there. That means a stream that was already cleared is not disposed by the continuation either, so I still need to look at where such streams end up released. Two using aliases, for Fleck's LogLevel and eSign.Server.Abstraction.ClientInfo, settle name clashes that do not come from this. A test should send two binary messages back to back with a slow first handler and check that both arrive complete.